When a second children's chart is made in the same session, its Dress and Slacks do not draft as they do after a restart. The Dress should end at the new chart's knee depth and the Slacks at the new chart's inseam. Instead, lengths left over from the first chart carry over. Loading factory defaults should always start from the current chart, so that a new chart drafts the same way whether or not the program was restarted.

The factory-default loader sets udtSetting.FinLength to udtDefault.HipDepth only when FinLength is 0. LoadPantsFinLength likewise sets PantsFinLength to giInseam only when it is 0. After a restart both are 0, so they start from the chart. Within one session the first chart has already filled them, so the second chart keeps the first chart's lengths. The defaults sub that fills SleeveElbowCir, PantCrotchCut and PantKneeWidth also never sets udtDefault.PantKneeDepth. The knee depth therefore probably comes from whatever an earlier load left, not from the current gdSideseam. These loaders only run when defaults are being reset, so I will assign the values unconditionally: FinLength from HipDepth, PantsFinLength from giInseam, and PantKneeDepth as gdSideseam / 2 + 3. I will update the summaries so they stop describing these as filling only unset values. Adding more "if zero" guards would not help, because the stale values are nonzero.

The test harness reuses one process. Its StartUp should also clear udtDefault, alongside the other structures, so that each test starts like a new process. The test should build one child chart and then a second chart in the same session. It should compare the second chart's KneeDepth, PantsFinLength and drawn extents for the Dress and Slacks against the same chart drafted after a fresh start, and check that no dialogs appear.